Two things behave poorly today, and the tests do not cover either. First, texts synced from the content host seem to live only in memory. A German-set device that starts while the content host can't be reached loses the challenge rules title it got last time. Those synced texts should be kept in the save, so the next start still shows "Challenge rules" offline. Second, in the Hall of Fame, a leagues list should show a player's share again for a league they did not qualify in, such as Rival Two's "Your best" row for Winter Classic's second league.

Right now the language test launches the game in a throwaway save folder, and the content host is always reached through the game server's URL. Because the save is thrown away, nothing can show whether texts fetched from the content host outlive the run. The claim I want to pin down is that synced texts are stored with the save and used on a later start even when the content host is down. To test that, I need two runs over one save folder, and in the second the content host must be unreachable while the game server still answers.

The test helper is where this lands. It feeds the proxy to Launch as the same URL as the game server. I'm giving it an optional proxy parameter that falls back to the server URL, so all existing callers keep their behaviour. The second run then names an address where nothing listens. I prefer that over stopping the whole server, because that would also break sign-in and the play flow. In the first run I hand over a save made by Save() in place of null. In the second run I open the rules and check that the popup title is still "Challenge rules", which comes from the content host's text and not the file's "Rules". If the cache were missing, the fallback would show the file text, so this assertion tells the two apart.

For the Hall of Fame, the existing winner test already covers Winter Classic. I add a run signed in as Rival Two that opens the Hall of Fame and presses League1 and then League2. Then I assert the row "Your best: | 30 000 | Rival Two | 93.7%". That pins that the share comes back for the league they didn't qualify in. The fixture data behind these numbers probably needs a check that it matches.